When a bar has no range (HIGH equals LOW), the buy and sell volume formulas divide by zero. The bad value then spreads into every buy and sell average computed from them. Such bars are common on illiquid or single-print periods. For these bars the indicator should stay finite and sensible: buy and sell should each get half of the bar's volume, with the usual sign convention, so the averages are not corrupted.

Right now `buyvol` is ROUND of ((HIGH - OPEN) + (CLOSE - LOW)) / 2 / (HIGH - LOW) * VOLUME. `sellvol` uses the mirrored terms over the same range. When HIGH equals LOW, both divide by zero. The comment already warns that the result carries into every average below, so all twenty buy/sell averages fed from these series go bad after one flat bar. The same formula is also used in the sibling indicators, and they need the same guard so they stay consistent.

I'm wrapping the ratio in IF(HIGH - LOW == 0, …). The zero-range branch gives VOLUME / 2 for buy and VOLUME / -2 for sell. That keeps sell negative like a normal bar, and buy minus sell still equals VOLUME. The averages that take ABS of sell keep working. I keep ROUND outside the IF so both branches are rounded the same way.

I chose an even split over zero or the previous value. A flat bar says nothing about direction, and zeroing it would drag the averages down. I also update the comment to describe the new behaviour. Tests should pin down the following:
- a flat bar with volume 900 gives buy 450 and sell -450;
- the worked example (10/12/9/11, 900) still gives 600 and -300;
- the averages stay finite after a flat bar.